This file imports namespaces it no longer uses: Leadtools, PatientList routing, StandardCommands, TabMDI, XPWnd, Util and WebApi.EDocuments. They tie it to parts of the client it does not rely on. I want those dependencies gone while the file keeps building and behaving exactly as before.

The header of this file has using directives for cyviRix.Prm.Client.UI.Leadtools, the Mobile PatientList routing classes, StandardCommands, TabMDI, XPWnd, cyviRix.Prm.Client.Util and cyviRix.Prm.Client.WebApi.EDocuments. Alongside the other code being reorganized (new vaccine card, DrugCommon and report classes), I want this file to depend only on what it actually touches. That is BaseControls, the MobileBrowser namespace, Newtonsoft.Json, System and the static import of CommonWellDocumentListFactory. Deleting unused imports changes no runtime behavior.

Before deleting each one, I need to check that no type in the file resolves through it. That includes extension methods, which the Util namespace might supply without any visible type name. Deleting the imports rather than fully qualifying the types keeps the file minimal. The test is simply that the project compiles with no new errors and no new ambiguous-reference warnings. Existing tests of this file's behavior should pass unchanged.